The ship build preview should show two more things while a part is being placed. It should mark the cells that the part would keep other parts out of, and it should draw the crew paths that go with the placement. Players can then see both results before they commit the build.

The selection-state base class can already draw a single prohibited cell with DrawProhibitedCell, which puts a quad with the rules' ProhibitedZoneSprite over a rect. It also has RenderCrewPath. Nothing walks a part's prohibited area, though, and nothing feeds a whole list of paths through the plotter, so every subclass would repeat the same loops. I'll add two small protected helpers to this class. The first iterates PartRules.GetProhibitedCells for a given location and rotation and draws each cell. The second takes (path, CappedLine) pairs, calls Sim.BuildCrewPathPlotter.Begin on each path and then renders it with its line type. These are plain loops over existing primitives, so the refresh code that is building the preview state can call them without knowing the drawing details.

Edge case: a path with fewer than two cells has no segment to draw. CrewPathPlotter.Plot returns a zero-length or default segment for such a path, so I skip those paths rather than render something invalid. I still need to check that RenderCrewPath loops on the plotter until IsFinished. A test should cover three things. A one-cell path draws nothing. A straight run comes out as a single segment. Every prohibited cell gets one quad.